The web print path for saved documents still calls helpers under their old Velrato-prefixed names, namely the permission catalog and the fatora print query builder. Those helpers now use the Sila prefix, so this file no longer matches the callers elsewhere and probably will not build. The print endpoint should keep behaving exactly as it does now: the same per-document print permission check and the same line query.

The print method reads the sheet's DocumentType as formType. It checks the "Print" permission through VelratoPermissionCatalog.DocumentPermissionKey(formType, "Print"). It then builds the data table with VelratoFatoraPrintQueryBuilder.BuildFatoraPrintQuery, passing the extra condition that hides rows and, for form type 10, keeps only lines with KmiaPay<>0. Other callers, such as the web requests code, the report design data source and FrmFatora, now call these helpers as SilaPermissionCatalog and SilaFatoraPrintQueryBuilder. This file is out of step with them. The cause is the rename, not any change in logic.

So I only switch the two references to the Sila names and keep the same arguments. That includes the final True flag and the empty first argument. I am not adding a shim or alias under the old names, because the rest of the codebase has already moved over. The class name VelratoWebPrints and SilaWebRejection stay as they are. I should search the project for any remaining Velrato-prefixed uses of these two helpers. A test should confirm that the print still rejects a user without the document Print key. It should also confirm that form type 10 still prints only nonzero KmiaPay lines.